While dragging a card in a Kanban column, auto-scroll of the column's item list refuses to move in the drag direction whenever the list is near the opposite end. For example, a list scrolled slightly from the top will not scroll down. Auto-scroll should only be blocked by the end it is heading toward. Separately, refreshing the no-card template uses the wrong column reference.

Right now the auto-scroll guard returns whenever either `scrollY + 10 > maxHeight` or `scrollY - 10 < 0`. This ignores which way the drag is going. With `scrollY` under 10, the second clause fires even when the pointer is below `max` and the user wants to scroll down, so a list that sits near the top can never be dragged downward. The same happens at the bottom for upward scrolling. I'll make each bound depend on direction. When `currentPoint.Y <= max` I only check the top limit, and otherwise only the `maxHeight` limit. This matches how the surrounding code probably picks the scroll direction from `currentPoint.Y` against `max`, and I should confirm that the branches agree. The comment needs rewording too. A test should show that a list scrolled a few units from the top still scrolls down, but not up.

There is a second, unrelated fix. In the no-card template update, the method checks `KanbanColumn` for null but then passes the lowercase `kanbanColumn` to `UpdateNoCardTemplateView`. That variable is probably a field that can be stale or null, so I'll pass `KanbanColumn` for consistency.